The filter row misbehaves in several ways. Restoring a saved filter can pick up an operator that belongs to a different field type, because the operator lookup is not confined to the current type. After the operator is reset, the second value box can stay visible. Date fields stored as DateInt or DateType are not validated as dates, and when the row has a unit, a plain whole number is rejected as a date even though it should be allowed. I want each row to validate and restore correctly, so users never build criteria from invalid or mismatched input.

When the operator is restored from a saved value, the code calls nodeType.SelectSingleNode with a path starting with "//", which searches the whole document. An Operator with the same Name or ShortName under another type can therefore be matched first. The fix is to make both lookups relative ("Operator[@Name=...]" and the ShortName fallback), so only operators directly under nodeType count. If some operator XML nests operators deeper than that, the lookup would now miss them; I should check the operator files to confirm they sit directly under their type. ResetOperator clears _nodeOperator and hides _cboValue1 but leaves the second value text box alone. So a stale "between"-style second box can linger, and I also hide it there.

In validation, when the operator has no ValitionType attribute, the type falls back to _field.Type.ToString(). For FieldTypes.DateInt and FieldTypes.DateType that string is not "Date", so the date branch is never reached. I map those two types to "Date" in the fallback. I leave the attribute spelling as it is, since operator XML already depends on it. In the date branch, DateTime.TryParse alone rejects a bare number. When _strUnit is non-empty, a number together with the unit is probably a relative amount, so I also accept text that passes int.TryParse in that case. A number with no unit is still refused.

The later date conversion returns "" from its catch. Its comment says the criteria then gets an empty literal. I reword it to say that Validate refuses such text in a visible box first, so Where adds no criteria. I still need to check that Where really skips rows that fail validation. Tests should cover a duplicate operator name under two types, a hidden second box after a reset, DateInt validation, and integer text with and without a unit.